The autodilutor cup-size names read wrongly. The 30 ml cup is called CUP30000_ML, and the 12, 8, 4 and 2 ml cups follow the same pattern. Anyone reading the dilution code, the volume checks or the debug log could take these as 30000 ml and so on. That makes the code that picks stock and dilution cups, and that checks dilution and stock volumes per cup, harder to trust and review.

The cups should carry names that say their real size. Cup choice, the 30 ml rule for the stock cup location, and the volume checks must all behave exactly as they do now.

The model class keeps a dilution cup size and a stock cup size, and both default to the 30 ml member of RSTMethodAutoDilutor.CupSize. When it builds a dilution sequence row, it starts both locals at 30 ml. It then switches on cupTypesnDepthConfig.CupTypesnDepth and maps DILUENT_CUPS_12ML, 2ML, 4ML and 8ML to the matching cup size for both stock and dilution. After that, if DilutionHelper.IsStockCupLocation says the location is a stock cup, it forces the stock size back to 30 ml. The validation routine calls IsValidRange once per cup size, first for the dilution volumes and then for the stock volumes, against config.DilVolume30ml through DilVolume2ml and STOKVolume30ml through STOKVolume2ml.

The logic is fine. The trouble is the enum member names: CUP30000_ML, CUP12000_ML, CUP8000_ML, CUP4000_ML and CUP2000_ML. They look like microlitre counts with an "ML" suffix. Next to config fields that say 30ml and 12ml, and next to the DILUENT_CUPS_12ML cases, they invite a misreading. I plan to rename the members in the enum itself to Cup30ml, Cup12ml, Cup8ml, Cup4ml and Cup2ml, and update every reference. In this file that means the two field initialisers, the two locals, the four switch arms, the stock-location override and the ten IsValidRange calls.

I could add new members as aliases and mark the old ones obsolete, but that leaves two names for each cup and the confusion stays. I could also wrap the enum in a helper that prints friendly text, but the names would still mislead anyone reading the code. A straight rename keeps one name per cup. The compiler will flag every place I miss, which suits a change that spreads across several files.

The risky part is anything that depends on the member name rather than the value. The DebugLog line for stockCupSize formats the enum with {0}, so the log text changes from the old name to the new one. That is acceptable, but anyone grepping logs should know. More seriously, if CupSize is ever written to method files, configuration or the database by name and read back with Enum.Parse, existing files would stop loading. That still needs a look before I commit to the rename. I also need to confirm the underlying numeric values stay the same, since IsValidRange or the dilutor commands probably rely on them.

Other places need to change with this. The enum definition in RSTMethodAutoDilutor, the dilutor controller and any view or maintenance page that names these members all have to follow. Any localisation or mapping keyed on the old names does too. The surrounding work I have in progress adds the App-based instrument loading and a test project with TestInstrument and an Offline instrument, so the model can run under tests without hardware.

A test should pin down the behaviour the rename must not disturb. Each CupTypesnDepths value should give the expected stock and dilution cup sizes. An unknown cup type should keep the 30 ml default. A stock cup location should always yield a 30 ml stock cup, whatever the cup type says. Validation should still reject a dilution or stock volume that falls outside the minimum and maximum for any of the five cups, and accept one inside them. If CupSize turns out to be persisted, I would add a round-trip test on a stored value as well.